A rotation limit of zero is meant to make a joint behave like a hinge: it removes all swing away from the limit axis but keeps the twist about that axis. Today a zero limit throws the whole rotation away, twist included, so a joint cannot be set up as a hinge. Twist should survive, still bounded by the twist limit.

Right now the limit function in LBIK returns early on `limit <= 0` with Quaternion.identity, and a comment says this is meant to drop the twist too. That is not what a hinge needs. The right result is the part of the rotation that leaves the axis where it is. I can get that by rotating `rotation * axis` back onto `axis` with FromToRotation and applying it to `rotation`. What remains is the pure twist about the axis. I prefer this to clamping the swing angle to a tiny positive value, because it is exact and keeps the early return. The axis-zero, identity and `>= 180` guards before it stay as they are. The comment needs rewording to match.

For the library test I add a case after the existing swing checks. I set `limit.limit = 0` and `twistLimit = 90`, then give the elbow a local rotation of 30° about forward composed with 40° about right. After Apply, the rotation should be within 0.1° of the 40° rotation about right. That pins down that the swing is gone and the twist, which is inside its limit, is unchanged.